Several spots that read item data have local variables whose names do not say what they hold. In the must-have-value check, the parsed numeric form of the current value has a garbled name. Around `GetItemColumnAndTypeByKeyword`, callers give its out values names like `formUid`, `columnId` or `rownr` that do not match the data they receive. This makes the code easy to misread. Give them accurate names without changing any behaviour.

In the numeric branch of the must-have-value check, the value is stripped of symbols and separators with `RemoveSymbolsCodesAndFixDecimalAndSeperators` and then parsed with the invariant culture into a double. That double is named `cdoubleurrentValue`, and it is unclear why. It is used in three places. The range test `start <= x && end >= x` includes both ends. The list test uses `validValuesListDouble.Contains`, which needs an exact match. The fallback returns true when the value differs from `emptyValueDouble`. I'll rename it to `currentValueDouble` to match `emptyValueDouble`. I'm not touching the exact double equality or the range bounds, since this is only about naming.

The same problem shows up at the `GetItemColumnAndTypeByKeyword` call sites. The callers appear to read the out values, by position, as original value, item uid, column uid, type and row, so I'll name the locals to match. I must keep each local in the same slot it was before. For example, the auto-press popup must still queue the second out value, and the colour command must still index `Matrixes`/`Grids` with the second value and `Columns` with the third. Nothing should change in behaviour. The build should pass, and the existing tests for inclusive ranges, exact list matches and the empty-value comparison should pass unchanged.